After re-reading the account's permissions at login, the status sent back to the caller should say the permissions changed exactly when the account was actually updated. If nothing was updated, the caller's request should go on as a normal login.

Right now I work out a separate `changed` flag before the branches run. It is true if `IsInquirer`, `DataType` or `DataPattem` differ between `acc` and `accNow`. After the branches, `loginStatus` becomes `PermissionChanged` or `LOGIN` based on that flag. The comment says `PermissionChanged` is meant only when a branch changed the account. But the flag repeats the branch conditions instead of coming from them. If the middle branch tests something slightly different, the status and the real update can disagree. Any later edit to one condition without the other would also split them silently.

So I tie the status to the branch chain itself. I set `PermissionChanged` before the chain and add a final `else` that sets `LOGIN`. That way the status can't drift from what the chain did, and I drop the `changed` flag. The comment moves above the default and now refers to the branches below.

Tests should cover three cases. No difference gives `LOGIN`. A changed `IsInquirer` alone gives `PermissionChanged`. A changed `DataType` or `DataPattem` alone also gives `PermissionChanged`, and `acc` must be updated in those cases. I still need to check how the middle branch's condition is written so the `else` covers exactly the unchanged case.